The block export code names the freshly created drawing database `sourceDB`, even though that database is where entities get written and what gets saved to the output file. The misleading name makes the export logic hard to follow. It should be renamed to reflect its role as the destination, with behavior unchanged.

Inside the working-database transaction, the code builds a new Database(true, true) and opens its block table for read and model space for write. It commits, saves with SaveAs to fileDest in AC1015 (AutoCAD 2000) format, and disposes it. All of that treats the database as the target of the export, yet it is called `sourceDB`. Anyone reading it alongside HostApplicationServices.WorkingDatabase, which is the real source, could mix the two up. I'll rename it to `destDb`, which matches `fileDest` and says what it is.

This is a pure rename. Every use of the variable gets the new name: the constructor, the transaction start, BlockTableId, SaveAs and Dispose. The transaction order, the save path and the format stay as they are. The variable is local to this block, so nothing elsewhere should depend on it, though any code in the lines I'm skipping that touches it has to be updated too. A test only needs to confirm the output .dwg is still written with the same contents.